The shared helper that parses enrollment server responses is named as if it only handles POST replies, but the GET path uses it too. This misleads readers. Rename it so the name matches what it does for both request types, with no change in behaviour.

Right now a single private static method, ParsePostEnrollmentServerResponse<T>, takes an HttpWebResponse, opens its response stream and turns it into a T. Three callers use it. One is the method that awaits GetEnrollmentServer(uri). The other two are the synchronous and asynchronous wrappers around PostEnrollmentServer. The "Post" in the name is misleading because the GET path goes through the same parser. Someone reading it could think GET responses are handled elsewhere, or could add POST-only logic that quietly breaks GET.

I'll rename it to ParseEnrollmentServerResponse<T> and update all three call sites. Splitting it into separate GET and POST parsers would only duplicate identical stream handling. The method is private, so nothing outside the class depends on the name, though I'll still search the project for any stray reference. The method body stays as it is. No new test is needed beyond the existing ones still compiling and passing for both paths.